Several doc comments in the store code no longer describe what the methods do. They talk about per-group "select" buttons and tie the accessory ad flag to an InstanceID threshold. Anyone reading them gets a wrong idea of how store buttons and accessory unlocks behave. The comments should match the current behaviour, and no code should change.

The summaries on OpenAccessIfAdsInit and CloseAccessIfAdsInit describe select buttons, placed inside groups in the first. As I read the bodies, they enable or disable the individual item buttons: enabled only when the item is already unlocked on open, and all disabled on close. "Item buttons" is the accurate term, so I am rewording both summaries around it. The accessory overload of FireOnItemSelect has a summary saying accessoryHasAd is set for any accessory with an InstanceID above zero, and it draws a conclusion about IDs of zero or below. That ID rule is probably a leftover from an older condition. What I take the method to do is set accessoryHasAd for a locked accessory, which keeps the free button hidden, so accessories unlock through an ad or a purchase. I need to re-check that branch condition before I commit the wording.

I am only editing comments. Renaming identifiers or reworking the logic to fit the old text would be out of scope. Nothing else depends on these comments and behaviour does not change, so no test is needed. The one check is reading each method body against its new summary.